The merge screens (Merge Account Master > Ledger and Merge Inventory Master > Item) have no end-to-end tests in the utilities job suite. Merging one party into another should move every bill and voucher to the kept party and delete the other. Merging one item into another should move its sale lines and carry the stock across. If these break, a user loses bills or ends up with the wrong stock and may not notice. I want tests that drive each screen from its menu, the way a user does, and then check the database.

The utilities test class already drives screens through ProgramHost inside RunDayFirst, and its tests pin results against the Jet database. Nothing yet covers the merge screens, which both open WavesMergeForm from different menu entries. Each test needs two masters with a transaction on each, a merge done through the UI, and then checks on what is left in the tables.

For the data I want to reuse JobsReportsTests rather than write bills by hand. Its SaveBill writes the header, line and vouchers in one transaction and then restates stock the way the background stock job does, so a test bill behaves like a real one. SaveBill is Private Shared, so I make it Friend Shared. It takes the item from JobsReportsTests.ItemCode, a shared field. For the item merge I need bills on different items, so a small helper sets ItemCode, saves the bill and puts the old value back in a Finally. That keeps later tests that rely on the default item safe. The helper also creates the party as a SUNDRY DEBTORS ledger through JobsMastersTests.AddLedger if no row with that lname exists, then returns its id. Two bills for one party, as in the item test, then share one ledger.

The merge flow is the same for both screens, so I factor it out. The helper clicks the menu and presses Space in txtFrom and then in txtTo to open each picker. A callback positions that screen's grid on the wanted row and hands the grid back. The helper presses Enter on that grid and asserts the box now holds the name. It then clicks btnMergeDelete, closes the form with btnCancel, and asserts that mainform is enabled again, because a picker or modal left open would hang later tests. The ledger picker needs its search set through lblSearch and DirectSerch before SeekRow finds the row by lname. The item picker seeks by billname after DataTable_Items(0, "") reloads the list, so the newly created items are in it.

For the ledger test, after merging "C6 MERGE FROM" into "C6 MERGE INTO", the from-ledger row must be gone. The mdis rows for the kept id must be exactly C6S1 and C6S2 in vcn order, and no vouchers row may still have the old id as pcode. That last check catches a merge that moves headers but leaves the accounting entries behind.

For the item test I create two items with the same settings under a fresh group, sell 2 of the first and 3 of the second, and merge. The from-item must be deleted and dis must hold two lines for the kept code. Its balance must be -5, since both sales now count against one item with no opening stock. If stock is not recomputed after the move, the balance would probably still show only the kept item's own -3, and the test should catch that.

Both tests call MakeData first and use prefixed names (C6, D7) so their rows cannot clash with other fixtures in the shared database. Item codes are read back by billname because CreateItem does not return them.